In the research task list, when one task runs out of time on a timer tick, the countdowns of the tasks after it stop updating on that tick. Their "time left" text stays stale until the next tick. Every visible task's countdown should advance on every tick, whether or not an earlier task has just expired.

The tick handler walks the task items. For each item whose TimeLeft is not null, it sets lTimerElapsed = lTimerElapsed || lItem.UpdateTimeLeft(). The || short-circuits. Once one item reports that its time has elapsed, UpdateTimeLeft is no longer called for any later item in that pass, so their countdowns freeze for the tick. The fix is to swap the operands so UpdateTimeLeft() is always evaluated and the accumulated flag is or-ed in afterwards. A non-short-circuit | or a separate local would work too. The swap is the smallest change and keeps the intent of "did any item elapse". Items with a null TimeLeft are still skipped as before.

The test has to pin down the ordering case. The first task has Duration 0, so it is already over when given. A second task gets almost a day. After joining, I open the task view, wait until the first item's TimeLeft reads Strings.WMFailed, and check in that same snapshot that the second item's TimeLeft already starts with "23u". That only holds if the second item was updated on the tick where the first one failed.